The factory-default reset handler does not build. Its switch on the device's communication type refers to interface codes that are not defined anywhere it can reach. I want the project to compile again with the same behaviour as before. The Ethernet (Modbus TCP) interface must still get its IP settings handled around the reset, and every other interface type must need nothing extra.

The handler converts dl4000Class.communicationType, a string holding the code read from live register DW:20, to an int. It then switches on it. Only the ETHERNETXBR branch does work: it calls StopButton, sleeps, reads the original IP bytes and writes parameter 29 as zero. DW19, RS432, INVALIDATE, ALOGINPUT and ETHERNETTONGLINE just break. After the switch, ButtonReadParameters runs. The case labels reach the enum through dl4000Class, which is probably an instance of DL4000singlon. C# does not let a nested type be named through an instance expression, and the enum also has to exist. So I declare it inside DL4000singlon, with values 0 to 5 matching the DW:20 codes, and qualify every case label with the class name.

Bare integer labels would also compile, but they would hide which code is Ethernet. Convert.ToInt32 still throws on a non-numeric string, and I leave that alone. The serial-number field elsewhere is being renamed, so other references to the old name probably still need a look. A test should pin that code 4 takes the Ethernet branch, that codes 0 to 3 and 5 fall through, and that ButtonReadParameters runs either way.